The GPU sound manager's code is cluttered with casts that do nothing. Buffer arguments are upcast to the abstract buffer type before being bound to compute passes. Nulls are cast to the field's own type when buffers are released. Values are boxed to object by hand inside log argument arrays. This makes the sort, evolve and load/unload code hard to read and review. I want the file rewritten without these redundant casts, with identical behaviour: the same buffers bound to the same passes with the same options, the same release logic, and the same log output. The same cleanup is going on elsewhere in the codebase.

The manager binds its buffers to several compute passes: `PreSortPass`, the merge-sort loop, the final sort dispatch, `AddEvolveParameters` and the sound-source count pass in post-evolve. At every call site, `soundSourceComputeBuffer`, `soundSourceStatisticsBuffer` and `soundSourceSortComputeBuffer` are written as `(HxFxAbstractRWBuffer)this.x` before going to `SetFrontBuffer` or `SetBackBuffer`. The unload and release paths assign `(HxFxRWBuffer<uint>)null`, `(HxFxRWBuffer<T>)null`, `(T[])null` and `(int[])null`. The log calls wrap each argument in `(object)` inside an explicit `new object[]` initializer. None of these casts changes meaning. They only make each line longer.

The buffer casts are upcasts. The same methods already take `hxFxRwBuffer` and `hxFxSystemManager.GetHxFxRWBuffer(HxFxSystemBufferType.Assert)` with no cast. So the parameter type is probably the abstract base, and `HxFxRWBuffer<...>` converts to it implicitly. The one risk is overload resolution. If `SetFrontBuffer` or `SetBackBuffer` has another overload whose parameter type `HxFxRWBuffer<T>` also converts to, dropping the cast could pick a different overload or make the call ambiguous. I still need to look at the `EvolvePart` signatures to confirm there is a single buffer-taking overload, or that the most specific one is the abstract-buffer version. If the code compiles and binds to the same method, behaviour is unchanged.

The null casts are harmless to drop. They are plain assignments to fields that already have those types, so no overload is involved and untyped `null` converts directly. The `(object)` casts inside the `object[]` initializers are also redundant. The compiler converts each element to `object` itself, boxing `disableSoundReadback` exactly as the explicit cast did. Since the arrays are built explicitly, there is no `params` expansion that could change. Calls like `this.GetType()` and `this.gameObject.name` are reference types and are stored as-is.

I'm deliberately keeping the edit narrow and not reshaping anything around it. The long qualified `HxFxSystemComponentAbstractSoundManager<T>.` prefixes, the odd indentation of the log array, and the exact order of buffer bindings in each pass all stay as they are. Several things matter for correctness and must not move. In the sort loop, `Switch()` comes before the back-buffer and front-buffer bindings. The statistics buffer is bound with `noOption` inside the loop but `gpuReadonly` in the single-dispatch branch. The dispatch sizes in the pre-sort pass and the merge-sort loop are `(maxSoundSource + blockWidth - 1) / blockWidth`. The null checks before `Release()` stay too. Touching only the casts keeps the review trivially checkable.

The same cast cleanup is being applied across other files: view loading, the development and interior departments, and the propaganda action. Those follow the same rules. In the departments, `params object[]` formatting calls now box value types such as ints and floats implicitly, which gives the same result. Casts that actually pick a type, like `(SimulationObject) this.empire`, are left where they are. In this file I found no cast that narrows a type or selects an overload deliberately, so all of them can go.

This is meant to change nothing at runtime, so a test should confirm that rather than new behaviour. The project has to compile with no new ambiguity errors around `SetFrontBuffer` and `SetBackBuffer`. A sound-sort run should produce the same sorted indices and statistics as before. Unload should leave `soundSourceComputeBufferData` and `soundSourceStatisticsBufferData` null even when the buffers were never created. The readback-toggle log line should still print the type, object name and flag value in the same format.